A branch (filial) whose address has no neighbourhood (bairro) cannot be handled today. With an empty bairro, saving the branch fails when the address is linked to its street/city record, and editing it fails the same way. Even if such a branch already exists, it drops out of the local data downloaded to the PDVs, so the point-of-sale terminals never learn about it. Branches without a bairro should be creatable and editable and should keep their address link. They should also reach the PDVs exactly like branches that have a bairro.

Two of the local-saving paths resolve an address the same way. They look up a LogradouroCidade matching the CEP, bairro and logradouro, and create one through LogradouroCidadeAppService.Incluir if none exists. They probably correspond to Incluir and Editar. Both read _bairro.bai_id directly, inside the Buscar predicate and again when calling Incluir. When the address comes in with an empty bai_nome, _bairro is presumably null. I still need to confirm that against the code above these blocks. If it is null, the dereference throws a NullReferenceException before anything is saved.

The fix is to read the bairro id once, null-safely, into a long? local: codigoBairro = _bairro?.bai_id. That local is then used in both the lookup and the insert. Capturing it in a local before building the lambda matters. Writing _bairro?.bai_id inside the expression tree is not allowed in C#, because the null-propagating operator cannot appear in an expression tree. Pulling the value out also gives EF a plain captured parameter to translate. Another option is to substitute a placeholder "no bairro" Bairro row. That would mean inventing data, and the schema probably already allows a null bai_id on LogradouroCidade. I should check that the column is nullable and that Incluir accepts a long? for the bairro. If Incluir currently takes a non-nullable long, its signature has to change too.

One subtlety is the comparison lc.bai_id == codigoBairro when codigoBairro is null. EF6 with its default null semantics translates equality against a null captured variable into an IS NULL check. That should find an existing null-bairro row instead of inserting a duplicate on every edit. If the context turns on UseDatabaseNullSemantics, this would break, so that setting needs a look. Editing a branch should keep the same lcd_id, and the test will pin that down.

The PDV download query is the second place that excludes bairro-less branches. It joins Bairro with an INNER JOIN on LogradouroCidade.bai_id, so a row whose bai_id is null simply vanishes. Switching only that join to a LEFT JOIN keeps the branch in the result with loc_bairro null, and every other join stays as it is. The DTO field mapped from loc_bairro must tolerate null. Since it is a string, it should. Other queries elsewhere that join Bairro the same way may deserve the same treatment, but that is outside this file's change.

The remaining edge cases are a null _cep or _cidade, which this change leaves as they are. The other is a bairro given by name where the lookup finds nothing. Whether that path creates the bairro or leaves _bairro null depends on code I should read before relying on it.

The test should create a branch with bai_nome set to an empty string and then edit it, for example by changing loc_descricao. It should assert the edit returns the new description and that BuscarLocal still reports the original lcd_id, which proves no duplicate address link was created. It should also assert that DownloadDados for that company and local includes the branch's loc_id among the LocalPdvDTO results. It needs its own CNPJ so it doesn't collide with the existing fixtures.